On the letter inward report, clicking the Staff option fails because staff search was never implemented: it throws instead of showing anything. Users need it to list letters whose sender is a staff member, with the sender's name, for the chosen date range, in/out direction, request/approve stage, priority and action status. It must respect the same approver, forwarded-letter and no-staff-session rules as the student search. Letters from other sender types, such as companies, must not appear. Without this, staff correspondence cannot be reviewed from the report at all.

Right now `staff_search` sits in the other partial part of `LetterInwardReport` and only throws `NotImplementedException("staff_search")`. Any click on the staff image button ends in that exception. The other grids already work, and stud_search in particular settles the approver and forwarding rules. So the missing piece is a staff version that feeds `Fpspread2` and shows the staff panel. I'll remove the throwing stub from the other partial part, because the real method lives in this one and two members with the same name can't coexist.

The query separates three cases. First, I look up whether the signed-in staff code is an approver under `RQ_RequestHierarchy` with RequestType 12. An approver gets letters addressed to the departments they approve (`ToDeptCode` matched to `ReqStaffAppNo`), filtered by `ReqAppStatus` against the chosen stage. In the request stage they also see only letters one step below their own `ReqApproveStage`. A signed-in non-approver sees letters only in the approved stage, and only those in `letterForwardDetails` with `forwardperson` equal to them. With no staff session at all, status comes from `TapalInward.ActionStatus` rather than the forward record. A non-approver in the request stage has nothing to see, so I hide the grid and show "Kindly Select All List", as the student path does.

I'm sharing one query shape across the three cases instead of copying stud_search's separate query strings. Only the from clause, the where clause and the status column change between them. Staff code, dates, direction, stage and priority all go in as parameters through a Hashtable. Each ticked status becomes its own parameter. If none are ticked, the filter falls back to 0 and 1. Priority is only filtered when the dropdown isn't "0". The "finally completed" checkbox adds `finalcompletioncheck=1`. Joining `staffmaster` on `t.staff_code` with `MemType=2` gives the sender's name and also drops company and other letters. The same batch reads `lettertbl` for Memtype 2 so attachments can be matched per row.

Filling the grid, columns 0 to 3 are S.No, Select, Attachment and View. The columns ticked in `cblcolumnorder` follow, taken from `ItemList`. If `ItemList` is empty, I tick the first three items first, and `tborder` shows the resulting order. Each cell's text goes through one helper that turns codes into labels, reusing `getdepartment`, `getstaffname`, `gettext` and the other lookups. It treats "0" as blank except for payment type and action status. Comma-separated department and staff lists are translated item by item. Row colour follows `agreestatus` (1 and 2 get distinct colours), then `ViewStatus`. The attachment RowFilter escapes quotes in the staff code. A row with no file gets a locked attachment cell.

There are a few edge cases to handle. An empty result hides the grid, shows "No Records Found" and hides the legend, the report div and the delete button. The dates are parsed as dd/MM/yyyy, so a malformed date falls into the catch, which mails the error. The other tab cells go white and `td_staff` is highlighted. The legend and panel toggling is needed on several exits, so it goes into small helpers rather than being repeated.

The test should seed a staffmaster row, one staff letter (MemType 2) and one company letter. It then signs in and clicks `imgbtn_staff`. It should check that `Fpspread2` has exactly one row, containing both the sender's name and the staff letter's subject. That pins down the MemType filter, the staffmaster join and the fact that the method no longer throws.